The MGF-related parameter and field are named `mgfFilePath` in the Proteome Discoverer reader and its progress wrapper, yet they hold an object that asks the user for the MGF file, not a path. The names should say what the object does, so readers don't mistake it for a string path.

Today `ProteomeDiscoverReaderWithProgress` stores an `MgfFileOpener` in a field called `mgfFilePath` and passes it to `ProteomeDiscovererReader.ReadExcelFile`. That method's two overloads, and `ReadHits`, take an `IAskForMgfFile` under the same name, and `ReadHits` hands it to `LegacyMgfFileCache`. Nothing is ever a path here. It is something that prompts for or resolves one, so the name is misleading wherever it shows up. I'm renaming it to `mgfFilePathPrompter` consistently: the constructor parameter and field in the wrapper, the parameter of both `ReadExcelFile` overloads and of `ReadHits`, and each place they forward it.

This is a pure rename. Types, argument order and the call into `LegacyMgfFileCache` stay the same, so runtime behaviour is unchanged. Callers pass these arguments by position, probably, so the only thing I need to check is whether any caller uses the old name as a named argument. I'll search for `mgfFilePath:` to be sure. No new test is needed. The existing reader tests should pass unchanged.